Generating the 理政接口 export can hang or fail with no word to the user. If one of the background .dat loading tasks faults, the progress loop can keep polling forever, because the loaded record count never reaches the header total. Any other exception in the background work is swallowed by the task, so the progress dialog stays open and nothing explains what went wrong. When an error happens, the export should stop, close the progress dialog and show the user the underlying error message, not hang or silently do nothing.

The whole export runs inside a Task.Factory.StartNew body. It shows a progress dialog, starts a list of tasks to load the .dat files into gongcheng.Dat_Tuyangs, and then polls in a while loop. The loop keeps going while any task is neither RanToCompletion nor Faulted, or while Dat_Tuyangs.Count is below TuyangZongshu. If a loading task faults, its records are never added, so the second test stays true forever and the loop spins. Separately, nothing in the body catches exceptions, so an error anywhere inside the StartNew delegate is probably just captured on a task nobody observes. The progress dialog stays up and the user gets no message.

First, the loop. I keep the first test unchanged and allow the count test to hold only while no task in taskList is Faulted. Once a fault appears, the loop ends as soon as every task has finished one way or the other. After the loop I call Task.WaitAll on the task array. When all tasks succeeded this returns at once. When one faulted it throws an AggregateException, which turns the fault into an exception on this thread instead of letting the code go on to sort and write a file from incomplete data. The zero-record case still skips the loop, and WaitAll on an empty array simply returns.

Second, the reporting. I wrap the whole body in a try/catch. In the handler I close the progress dialog by calling ProgressBarTools.ShowProgress with a null int? argument, which I expect is the overload that closes it, though that still needs checking. Then I show ex.GetBaseException().Message through MessageBoxTools so the user sees the inner cause, not the AggregateException wrapper. This handler also covers the later Excel-building and File.WriteAllText steps.

A test should make one .dat load throw. It should check that the loop exits, that no file is written, that the progress dialog closes, and that the message shown is the inner exception's text. A normal run should still produce the file.